Saving the settings window can crash on ordinary half-finished input. The boxes for the default window position, the NG conversion rate and the NG score accept negative numbers, so they can be left holding only a "-". The step combo box is editable and takes any text. When one of these holds something that is not a number, pressing save throws instead of storing the settings. A lone minus or an unusable step should be treated like an empty box: the previously saved value is kept and the rest of the settings save normally.

In the save routine, most numeric fields follow one pattern. If the text box is blank or whitespace, the value comes from oldSs. Otherwise the text goes through int.Parse. That covers empty input. It does not cover the boxes that allow a minus sign: tb_defx, tb_defy, tb_convertRate and tb_ngScore. Their input filtering probably lets the user type "-" as the first character of a negative number, and if they stop there, int.Parse("-") throws a FormatException. comb_step is worse, because int_step is parsed with no blank check at all. The combo box is editable and has no filter, so empty text or any stray word makes the parse throw. Either way the save aborts partway through.

For the minus boxes I'll extend the existing condition so that a lone "-" counts as blank and falls back to oldSs. This keeps the pattern used by the neighbouring fields. An exact check fits because the filter should already stop other junk from reaching these boxes; I still want to look at the key handlers to confirm that. For comb_step there is no filter, so an exact check cannot cover every bad input. int.TryParse with a fallback to oldSs.int_step treats anything unparseable as blank. I'm not switching every field to TryParse, because the filtered boxes are better served by the narrow, explicit rule.

Some edge cases matter. A "-" with whitespace around it still reaches int.Parse, which accepts surrounding whitespace but not a bare sign, so that case would still throw. Whether the filter allows spaces needs a look. Values too large for an int would also throw in the filtered boxes; that is out of scope here. The clamp on NGConvertRate stays as it is: positive values save as 0, so a fallback to an old value of 0 or below passes through unchanged. The rest of the save routine is untouched.

A test should set each minus box to "-" and check that saving keeps the old value without throwing. It should give comb_step non-numeric text and empty text and check that int_step keeps its previous value. Valid negatives such as "-5" should still save as -5, and a positive conversion rate should still save as 0.